The toolbar overview code, and similar pages, fetch their localized strings from the text resource classes with bare integer indexes such as 2, 3, 13 or 14. Nobody can tell from a call site which text it pulls. If a resource table gets reordered or extended, a wrong index goes unnoticed until someone sees the wrong caption on screen. I want every lookup to say by name which text it wants, such as the Outlook toolbar label or the OWA install button. The rendered output must stay exactly the same.

In this file, two methods build localized output. One fills a NameValueCollection with four entries: OutlookToolbar, OWAToolbar, OWAToolbarInstalled and OWAToolbarUninstalled. The other formats the dialog template. Its arguments are seven text lookups plus a goto-page URL, the base64 module GUID and the web resources path. Every lookup is ExchangeToolbarTextResources.GetText(languageID, n) with a literal n. The only hint of meaning is the key name in the collection, and the dialog has no such hint at all. To know what argument five of String.Format is, I have to open the resource table and count rows.

The root problem is that the index is a positional magic number shared between the resource class and its callers. I plan to give each index a named public constant on the resource class itself, for example TextIDOutlookToolbar, TextIDOWAToolbarDescription and TextIDInstallOWAToolbar. Callers then reference those names. I could instead put private constants in each caller or wrap each text in its own accessor method. Per-caller constants would duplicate the numbering in several pages and handlers, which brings back the drift risk. Accessor methods would balloon the resource classes. Keeping the constants next to the table they index is the smallest change that still pins each number in one place.

The values must match the current literals exactly: 2, 3 and 4 for the Outlook toolbar label, OWA toolbar label and Outlook description; 5, 6, 8 and 10 for the download text, OWA description, install and uninstall; 13 and 14 for the installed and removed messages. This keeps behaviour unchanged. The argument order in the dialog format call also has to stay as it is, because it must follow the template's placeholders. Other callers use the same class: the toolbar page's title, tabs and buttons, and the handler's install and uninstall error messages at 11 and 12. They need the same treatment. So do the sibling resource classes for the front page, secure login and help diagnostics, so the convention is uniform. I still need to check for any remaining literal-index GetText calls across the project.

A test should assert that each named constant equals its former numeric value. It should also check that GetText with each constant returns the same string as before for a sample language. Comparing the formatted dialog output and the variables collection before and after would catch any swapped argument.